Creating a work area from a connect file goes wrong when the file names the repository before the stream. The wizard takes the first absolute URL it finds in the file, so it picks up the repository URL and not the stream. It should find the stream URL wherever it appears in the file, so that such connect files produce a correctly loaded work area.

StreamUrlOfConnectFile loads the connect file as XML. It gathers every attribute value, and the trimmed text of every leaf element. It returns the first of these values that is a well-formed absolute URI. A connect file that starts with a repository element whose url attribute holds the repository URI therefore yields that repository URI as the "stream". A plain absolute-URI check cannot tell the two kinds of URL apart. I narrow the filter so the value must also contain "/resource/itemOid/com.ibm.team.scm.Workspace/", which is the shape a stream URL has. I prefer this to relying on element names such as stream or repository, because the current helper deliberately ignores structure and reads both attributes and texts, and the path shape is what actually identifies a stream. A file with no such URL still returns null, as before. I also update the summary comment to describe the narrower rule.

The existing test sets RepositoryWorkspaceStreamUrl directly, so it never exercises the connect-file path. I rewrite it to write a connect file next to the work area. The file has a repository element carrying the repository URI first, then a stream element with the stream URL. The test passes this file as RepositoryWorkspaceRuleFile. It should pin down that CreateAndLoadWorkArea still loads both src/main.c and ui/window.c. It should also check that the returned workspace is not the stream id itself.